When the filter wheel stops responding while the driver is disconnecting, the disconnect must not start a second, nested disconnect. Today that protection depends on each caller of the disconnect routine remembering to check first, which is easy to miss. The disconnect routine itself should be safe to call again while it is already running, so a communication failure during shutdown always ends in one clean disconnect.

At present, when `Wrapper.GetFilterPos` fails in the position paths, the code logs `StrCommunicationsErrorWithFilterWheelDisconnecting` and calls `Disconnect()` only if `Closing` is false, then throws `NotConnectedException`. Those checks are there because `Disconnect` sets `Closing = true` and homes the wheel through the position property, which needs `IsConnected` to stay true until the end. A failure during that homing comes back into the position code. So the guard against re-entering lives at the call sites, and any other caller of `Disconnect` would have to repeat the same check. I would rather have `Disconnect` protect itself. If `Closing` is already set, it returns at once and the call already running finishes the job. The position paths can then call `Disconnect()` with no condition and still throw. I am also correcting their comments: those comments say `Disconnect` sets `Closing = true`, but it is meant to clear `Closing` when it finishes, so `Closing` is false afterward.

One edge case is the thrown `NotConnectedException`. It still travels back into the home that the running `Disconnect` started, so I still need to check how that call deals with it. It has to get to clearing `IsConnected` and `Closing`. A test should make `GetFilterPos` fail during the disconnect's home. It should then check three things: only one disconnect sequence runs, the exception reaches the position call, and both `IsConnected` and `Closing` end up false. A second test should connect and disconnect again and confirm the driver behaves normally.